The ride-sharing screens cannot name a ride's type in the user's language. The create form's type picker and the ride details need localized labels for periodic and one-time rides, so that users see translated text instead of raw enum values.

The generated resource accessor class in Ixrolia.Globalization exposes each localized string as a static property that calls LocalizationResourceManager.GetString with its key. No property exists yet for the two ride types. The new ride-sharing code refers to AppResources.Periodic and AppResources.OneTime in two places: RideSharingDto.TypeName, and the RideSharingTypes list in RideSharingCreatePageViewModel that feeds the type picker. It will not compile until both properties exist. I am adding them the same way as every other entry in the class and keeping the alphabetical order: OneTime goes between Ok and Ongoing, and Periodic between PendingLogin and PermissionToSendNotification.

The accessor only returns whatever the resource files hold. So the "OneTime" and "Periodic" keys still have to go into the default .resx and each translated one, or GetString will probably return null and the picker will show an empty entry. A test should check that both keys resolve to non-empty text in every supported culture. It should also check that TypeName returns the periodic label for RideSharingType.Periodic and the one-time label for any other type.